The network helper that reads and writes per-adapter settings (DHCP or manual, IP address, subnet mask) no longer builds. The Ethernet entries' connector position now comes as a different enum type from the one the helper uses to name adapter positions, and C# will not compare the two directly. The helper should build again and keep its current behaviour. Each Ethernet entry should be found by its front or backplane position. A first adapter whose position is UNKNOWN should still count as ETH0, so the assistant keeps showing and changing the right adapter's settings.

Every public method in this part of the helper follows the same pattern. It walks m_Network.Ethernets and picks the entry whose ConnectorPosition equals the requested eAdapterPosition. If none matches and the request is ETH0, it falls back to Ethernets[0] when that entry's position is UNKNOWN. IsFirstAdapterUnknown makes the same UNKNOWN check on its own. The pattern covers the existence check, the DHCP getter and setter, the IP getter and setter, and the subnet mask getter and setter. The logic is fine. What fails is the comparison itself: ConnectorPosition is now typed as some enum other than eAdapterPosition, and C# rejects == between two distinct enum types.

The adapter-position enum has UNKNOWN = -1, BackplaneSide = 0 and FrontSide = 1. It is also gaining ETH0 and ETH1 as aliases of BackplaneSide and FrontSide, so the ETH0 and ETH1 names used throughout these methods resolve to those same values. The underlying numbers are therefore what ties the two types together. I need to confirm that the connector position type uses the same numbers: -1 for unknown, 0 for the backplane side, 1 for the front side. If it numbers them differently, a cast would compile but pick the wrong adapter.

There are other ways to fix this. I could change the type of ConnectorPosition, but that belongs to the device components and is not mine to reshape. I could write a mapping function with a switch, which is more robust if the numbering ever drifts, but it adds a layer to maintain for three values. I could also compare both sides as ints, which hides the intent. An explicit cast to eAdapterPosition on the connector side keeps each condition reading as "this adapter's position equals the requested position". It leaves the public signatures in eAdapterPosition, so callers do not change. I will apply the cast at every comparison, both in the loops and in the UNKNOWN fallback, so no spot is left comparing mixed types.

On edge cases, a connector value with no named eAdapterPosition member simply casts to an unnamed value and matches nothing, which is the same outcome as before. The UNKNOWN fallback still only triggers when the request is ETH0 and the first entry is UNKNOWN. The loop runs first, so a real backplane adapter elsewhere in the list still wins over an unknown first slot. In the getters the loop returns from the first matching entry, so duplicate positions keep resolving to the earliest one. The fallback also assumes Ethernets has at least one entry. That assumption is unchanged, and I am leaving it as is.

Other places probably compare ConnectorPosition against eAdapterPosition too, for example in the new device helper classes or in UI code. I still need to search for them, since they would fail the same way. I also need to check that the using directives in the enum's file still resolve after the imports there are pruned.

A test should build a network with entries at the backplane, front and unknown positions. It should then check that asking for ETH0 and ETH1 finds the correct entry for the existence check, DHCP state, IP address and subnet mask. It should check that the setters change only the matching entry. It should also check that a lone UNKNOWN first adapter is read and written when ETH0 is requested, and that IsFirstAdapterUnknown reports it. One test should confirm that a real ETH0 entry is preferred over an UNKNOWN first slot.